When several saved cards are waiting in the offline folder, the offline reader picks whichever file the directory listing happens to return first, so cards can come back in an unpredictable order. Saved cards should instead be handed out oldest first, one per request. That way a practice working through a backlog gets patients in the order they were captured. Separately, this device code still uses card, terminal and result names that no longer match what the service code expects, such as an "eGK"-style card type and an XML terminal type. It needs to use the same names again.

For an offline reader, GetXmlData takes the first entry from Directory.GetFiles(offlinePath, "*.card") with FirstOrDefault. GetFiles makes no promise about order, so the card returned is whichever one the file system lists first. I want the oldest file, so I'll sort by File.GetLastWriteTimeUtc before taking the first. I considered sorting by file name, but I can't rely on the names encoding capture time. Creation time can also change when files are copied between folders. Last-write time in UTC stays steady across daylight-saving changes. OrderBy is stable, so files with equal timestamps keep the listing order, which is no worse than today. An empty folder still yields null, and the existing IsNullOrEmpty check handles that. The comment about "first" becomes "oldest".

The naming issue ties this file to the service. That code now switches on TerminalType.Unknown, TerminalType.Test and TerminalType.Xml, so the enums probably carry new member names. Reset must therefore return TerminalType.Xml for an OfflineReader and TerminalType.Default when the status byte is 0x90. The electronic card type is CardType.Egk, both in the card-type check that tests the last result byte and in the offline branch for files not ending in kvkdata.card. ExecuteCommand should compare the reader's return code against ResultCode.OK rather than ReturnCode.Completed. The 0x95 branch and the rest of Reset still need a check against the renamed members.

A test should save a card through the Test reader and then switch to Offline. It should confirm that the saved patient comes back with the new bsnr and lanr, that the .card file is gone, and that a second GetData gives NoContent. Ideally a second test writes two cards with distinct write times and checks that the older one is returned first.